The enemy tests hand-roll the same scaffolding again and again. They parent a new child object under another and then set its local position, each time in three lines. They also find the dot death animation by scanning every "Untagged" object for a DotDeathAnim component. Other test files already use shared helpers for these jobs. The copied code is noisy and drifts from the rest of the suite, and the tag scan breaks quietly if tagging ever changes. I want these tests to use the common conventions so that each test's setup states only what matters to it.

In the dot-death test, the death object is found with System.Array.Find over GameObject.FindGameObjectsWithTag("Untagged"), keeping the object that has a DotDeathAnim. AwardScene already has a generic Find that returns the first active scene object carrying a T. Calling AwardScene.Find<DotDeathAnim>().gameObject expresses the same intent without depending on the tag. One difference: the old lookup returns null when nothing matches, and the helper call would throw on .gameObject instead. In a failing test that is an acceptable, arguably clearer, failure.

The cannon mount, the laser origin and the gem markers are each built by creating a GameObject, parenting it and positioning it. The shared Child(parent, name, x, y) helper from the test base covers this, as MenuScenes and other suites already use it. The mount and the origin set localPosition after parenting, which presumably matches what Child does, so they map over directly. The gem markers are different. They currently set the world position first and then parent to wave.transform, so they keep their world position. Putting them through Child changes that to a local offset. The two only agree if the wave object sits at the origin with identity scale and rotation. I need to check how the wave is created in that test before I trust the switch. Leaving the y argument out gives 0, which matches the origin case, whose local y is 0.

This is a refactor, so the existing assertions are the specification. They cover the death animation's x position of 3 with Score 1, the mount offset that drives where the cannon fires, the laser origin used for the beam against the wall at x 5, and the gem marker positions from -6 + i along x at y 4. All of them should pass unchanged. Any new failure most likely points to a local-versus-world position mismatch.